When input sites are collinear, or collinear up to floating-point rounding, the Fortune sweep produces Voronoi vertices extremely far from the data. Those coordinates carry almost no precision, so the edges that run to them point the wrong way and the resulting cells and boundary clipping come out skewed. The generated graph should instead treat such far-off ends as unbounded, so that each edge follows the true perpendicular bisector of its two sites. A far edge that crosses the sites should become a full line. Diagrams of ordinary, well-spread inputs must not change.

Right now the sweep runs to completion, RemoveZeroLengthEdges drops degenerate edges, and the graph is handed back as it is. A circle event over three nearly collinear sites produces a circumcentre at an enormous distance, and that point becomes an ordinary FromVertex or ToVertex. Its position is mostly rounding noise. Any edge drawn from a sane vertex to it takes its direction from that noise rather than from the sites, so its angle is off. Edges with both ends far out can also end up pointing anywhere.

I want a post-pass that runs after RemoveZeroLengthEdges and before the graph is returned, given the distinct sites. It measures the bounding box of the sites and takes its centre. A vertex counts as far when it lies more than FAR_VERTEX_FACTOR (1e8) times the larger box side from that centre along either axis. The spread is floored at PRECISION so that a degenerate box still gives a usable threshold. With fewer than two sites there are no edges worth fixing, so the pass returns at once.

For an edge with exactly one far end that is not already partly infinite, I replace the far end with InfiniteVector. The edge then becomes a ray from its trustworthy vertex, and its direction comes from the bisector of LeftData and RightData instead of from the noisy point. The remaining case is both ends far, or one far and the other probably already infinite. I project each end onto the bisector direction, measured from the midpoint of the two sites. An infinite From sits at negative infinity and an infinite To at positive infinity. Only when From falls before the midpoint and To falls after it does the edge actually pass the sites, and then it becomes a whole line with both ends infinite. Otherwise it lies entirely out in the far region and I leave it alone. I still need to confirm that the sign convention of the rotated direction (RightY minus LeftY, LeftX minus RightX) matches how From and To are oriented for infinite edges elsewhere.

I considered rejecting near-degenerate circles in CheckCircleEvent instead. That would change the beach-line topology mid-sweep and could leave arcs that never close, which is far riskier than rewriting a few endpoints afterwards. Clamping far vertices to some bounding box would not help either, because it keeps the wrong direction. Opening the end to infinity is the only option that restores the exact bisector. I chose a large relative factor rather than an absolute distance so the pass scales with the data and never touches vertices of reasonably conditioned inputs.

Elsewhere, the boundary splitting in the construction components currently throws away parts no longer than the adapter tolerance. I plan to drop only exactly empty parts now, since the corrected infinite edges should clip cleanly. The consumers that turn infinite edges into clipped segments probably already build them from the site bisector, but that needs a look. A few unused Count and Contains members, plus the misplaced raw-data classes, are being cleaned up or moved at the same time.

Tests should cover nearly collinear sites, perturbed by something like one unit in the last place, and check that the resulting edges are infinite and run along the exact bisectors. Exactly collinear input needs the same treatment. Two identical sites and a single site must not crash. A regular scattered point set must produce a graph identical to the current output. One case should have an edge with both ends far on opposite sides of the sites, which must become a full line, and another should have both ends far on the same side, which must stay as it is.